The download progress event on this COM-visible downloader class is called `onDownload`, which doesn't match the name of its handler type, `onFileDownload_EvHandler`, and doesn't say what it reports. Subscribers, COM clients included, should find it under the clearer name `onFileDownload`. Progress reporting and the ability to cancel through the `ref bool Abort` flag must keep working as they do now.

Right now the class declares `public event onFileDownload_EvHandler onDownload`, and the delegate type itself is declared at namespace level in this same file. `client_DownloadProgressChanged` forwards each WebClient progress update to `onDownload`, passing total bytes, bytes received, the percentage and a local `bool a` by ref. If a subscriber sets it to true, the sender WebClient is asked to cancel. I'm renaming the event to `onFileDownload` so it matches its delegate type and makes clear what it reports. The null check and the invocation follow the rename, and the cancel path stays as it is.

I'm also taking the delegate declaration, with its doc comment about `Abort`, out of this file. It probably moves to a shared file alongside the COM event interface, so the delegate has to stay in the `NorreZo` namespace with the same signature, or this class won't compile. The COM source interface method name probably needs to become `onFileDownload` too, and I still need to check that. Any existing subscribers, in .NET or script, that use `onDownload` must be updated. A test should subscribe to `onFileDownload`, confirm it receives progress values, and confirm that setting `Abort` cancels the download.